Across the mod, several local variables have unclear, abbreviated or misspelled names, such as `setT` for the settings button and `silderTf`. Other names shadow inherited members, such as `gameObject`. These names make the UI setup code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In the main menu setup, the code looks up four children under `buttonsParent`. It bails out with false if any of them is missing, then passes them to `controller.Initialize`. Three of the locals, `hostT`, `findT` and `quitT`, are readable. The fourth, `setT`, holds the "SettingsButton" transform and reads like a verb or a setter. I am renaming it to `settingsT`, which matches the `settingsBtn` parameter it feeds. It has to change in three places: the `Find` assignment, the null guard, and the `Initialize` call. Missing one would break the build.

This is part of a wider naming pass. Other files get the same treatment: `silderTf` becomes `sliderTf`, a local named `gameObject` becomes `go`, and names like `b`, `rText` and `sColor` become descriptive ones. I am keeping the `T` suffix rather than renaming all four locals, to keep the change small and consistent with its neighbours. Nothing about lookups or the four-button guard changes, so no new test is needed. A compile plus the existing menu tests, if any, should show the behaviour is identical.